Two pickup problems need fixing. Collecting a MetaCurrency2 pickup does not credit any meta currency to the player, unlike MetaCurrency1. The Invulnerable shield pickup's scale flourish probably gets re-triggered on every frame instead of starting once and then playing through. Both should behave correctly, and the pickup test should cover them so they do not come back.

In the attractor handling, only `AttractorType.MetaCurrency1` reaches the branch that rounds `attractedData.value` and calls `AddMetaCurrency(..., false)`. `MetaCurrency2` probably gets no handling at all, so its value is lost. I will let it share that branch rather than give it separate logic, because the amount already comes from the pickup's value. In the `Invulnerable` branch, the code queues a `NonUniformScale` through the ecb but never sets `ae.attracted`. That means the same entity probably meets the condition again next frame and the flourish is queued again each time. Setting `ae.attracted = true` there should make it a one-shot start.

In the pickup test I am adding a `MetaCurrency2` pickup worth 2 and a second `Invulnerable` pickup far away at (0, 0, 10). With the hero at zero health for 5 frames, nothing should be collected, so the attractor count goes from 7 to 9. The far shield's `EnemyCleanControlComponent.initialized` should already be true by then. After the hero revives, meta currency should total 1 + 2, and the other expectations should stay unchanged.